When a packet numbers its questions as "1)", "2)" and the number format is set to ")", parsing goes wrong. Every ")" is stripped from the packet before the question numbers are found, so the delimiter is gone and the numbers are never recognised. Packets in this style should parse and save like "1." packets, with stray parentheses such as "(*)" still kept out of question text.

Near the top of the parse, the editor clears every "(" and then every ")" from txtPacket.Rtf. It edits the Rtf rather than Text so that the underline formatting the answer scan reads later survives. With txtNumberFormat set to ")", the blanket ")" removal destroys the very marker that separates the number from the question. The ")" can't be dropped before the number is found, but it also can't stay in the final text. So I will skip the early ")" removal when the number format is ")" and strip ")" later, once the number has been cut. That happens where realQuestion is trimmed, in both the tossup and bonus branches, and where a bonus line's questionNumber is appended with "«".

I have not traced how answer lines handle a leftover ")" in this mode, so that needs a look. A test should set the number format to ")" and parse tossups that contain "(*)". The question text should come out without the marker. It should also check that the underlined answer still yields "Leonardo (da) (Vinci)" and that saving works. Bonuses in the "1)" style should likewise drop "(*)" from a part.